In Arena 5, the camel milk dispenser never breaks down: it starts on every tap no matter how often it has been used. Its breakdown target is also not seeded on its own if Level 1 has already run. It should stop dispensing after its random number of uses, as other machines do.

Right now the click handler for objects named "CamelMilkDispencer" only checks `startCamelMilkDispencer` before starting, so usage never blocks it. After a dispense finishes, the code seeds `TargetForMachineBust03` with `Random.Range(20, 30)` and zeroes `MachineUsedNum03`. That only happens when `Level01MachineRepair` is not 1. Level 1 probably sets the same key for its own machine, so a player arriving from Level 1 never gets Arena 5's target or counter seeded. I will give this arena its own flag, `Level05MachineRepair`. I will also start the dispenser only when `MachineUsedNum03` is less than or equal to `TargetForMachineBust03`, alongside the existing busy check.

On a fresh install both keys read 0, so 0 <= 0 still lets the first dispense through, and that dispense does the seeding. Because the comparison uses <=, the machine still works when the count equals the target and refuses only once the count goes past it. Where `MachineUsedNum03` is incremented, and how repair resets it, still needs a look. A test should check three things: the dispenser refuses once the counter exceeds the target, the first use seeds the target even after Level 1 has set its flag, and a repair makes it usable again.